Two in-game flows have no test coverage. During a grand prix, the ranking entry in the menu should show the series standings, with team names and points. Outside a grand prix it should show the team's own rank. No test checks this. Using the race level-up ticket from the store's item list is also untested. That flow should consume the ticket and raise a race the team has won to a higher level with a bigger prize. Both are reachable from the factory, and breakage in either would otherwise go unnoticed.

The grand prix test enters the player in a series and checks two things: `ints[23]` holds the grand prix id, and `nextCircuit_` is 0. It then quiets the screen and presses SOFT2 to reach the next round. The ranking subform now builds its standings from `entry_.record_.temas_` when `ints[23]` is not -1, and highlights team 0. So this moment, right after entry and before any race, is a natural place to look at it. Nobody has scored yet, so I expect "1. 新车队" and "0P". The player's team probably comes first because it is listed first when no one has points. I then pop the subform with the select key, wait, and call `Quiet()` again, so the SOFT2 flow that follows starts from the same state as before.

For the ticket I write a separate test rather than adding to the grand prix one. Winning a real race to unlock a level-up would be slow and hard to make deterministic. Instead I give item 150 one unit of stock, set `levelupPossible_` on the first entry, and record its `level_` and `GetPrize(0)`. I open the store through 仓库, select the first row, and use the item with key 0x2000000. From there I walk through the race list, the level-up screen and the "挑战上位比赛吗？" prompt.

The test should fix three things: the stock drops to 0, the level goes up, and the prize goes up. One edge case is that the ticket must be the first row in the store. That holds only if a fresh factory from `ToFactory()` owns nothing else, which I still need to confirm. The title screen now asks the player to agree to the terms first, so I should probably check that the shared start helpers still reach the factory.